The 3D surface plot control has three related defects. When every value on one axis is equal (for example, a flat surface), the scaled coordinates become NaN or infinite, and the plot breaks. On first display the tick marks and axis labels are missing even though the control is meant to show them, and they only appear after something triggers a redraw. Each redraw, such as changing the colour scheme, also adds to what the previous build drew instead of replacing it. The plot should cope with flat data, show ticks and labels from the start, and redraw cleanly.

Today the constructor maps each point into a unit box by dividing its offset from range.Xmin, Ymin and Zmin by range.XRange, YRange and ZRange. The existing comment says it outright: when all values on an axis are equal, that range is zero, and the result is NaN or infinity. A flat surface is a perfectly ordinary input, so I want a fallback. Substituting 1 for a zero range is the smallest fix. Every value on that axis then has a zero offset and lands at the low end of the axis: -0.5 for X and Y, and 0 for Z. That is a sane, finite position, and the mesh builder and later range computations get real numbers. I prefer this to special-casing the mesh or throwing, because the rest of the pipeline needs no change. I will update the comment to describe the new behaviour.

The missing ticks and labels come from ordering. SetColorScheme ends by calling UpdatePlot, so the first scene is built inside that call. useAxisLabels and useTickMarks are only set to true afterwards, so the first build sees their default false values. Moving the two assignments above the SetColorScheme call fixes this without adding an extra redraw. The comment there has to change too, since it currently documents the wrong behaviour.

Once the first build runs with the flags on, the redraw problem matters more. UpdatePlot creates a fresh ModelVisual3D and Model3DGroup for axes and labels each time. It probably appends them, along with the surface model, to model3DGroup.Children and mainViewPort.Children without removing the previous ones, so every colour-scheme change stacks another copy. I cannot simply clear both collections, because they likely hold content placed before the first build, such as lights, a camera-related visual, or the visual that hosts model3DGroup itself. So I will record the child counts the first time UpdatePlot runs, with -1 meaning "not yet recorded". On every call I trim each collection back to that baseline by removing from the end. This assumes UpdatePlot only appends and that nothing else adds children later; that still needs a look across the file.

The edge cases are these. With the degenerate-axis fallback, a fully constant grid collapses to a single point at (-0.5, -0.5, 0). The camera setup derives from a range rebuilt from scaledPoints, so I should check that SetCameraView copes with that range being zero-sized. A grid that is constant on only one axis gives a plane, which should render fine. For the baseline counts, the first call must happen before any plot content is added, and the constructor path through SetColorScheme ensures that.

Tests should cover the following. Constructing the control with all Z equal, and separately all X equal, yields finite scaled coordinates with the constant axis at its low end. After construction, tick marks and labels are present in the scene. Calling the colour-scheme setter several times leaves the model3DGroup and mainViewPort child counts the same as after the first build.